In the two sub-account output-specify dialog types, the account filter is meant to drop accounts that have no sub-accounts or that carry the AllChoseLock lock, since nothing under them can be chosen. The check does not follow that stated rule. Please make it match.

Right now the filter returns false for HojoOutputSpecify and HojoOutputSpecifyOnlyHojo when target.HojoCount is 0 or when target.KmkLockType equals MasterLockType.Reference. The comment above it names AllChoseLock as the lock that drops an account, so the code and its stated rule point at different names. Related dialogs are also switching their lock comparisons to Locked, BURDEN and Cash, which the enum gains as aliases. I am making the code follow the documented intent and leaving the comment as it is.

I still need to check in the MasterLockType enum how AllChoseLock relates to Reference. If the two share a value, only the naming changes. If they differ, which accounts get dropped changes, and callers should be checked.

A test should pin down these cases, in both Hojo dialog types:
- An AllChoseLock account with sub-accounts is dropped.
- An account with HojoCount 0 is dropped whatever its lock.
- An account with sub-accounts and a different lock type is kept.

The test should also confirm that other dialog types are not affected by this check.